The scheduler's configuration mapping no longer compiles. The driver's scheduled configuration now has its own error reaction enum, separate from the sample library's ErrorReaction. Reading and writing the error reaction mode still needs to carry the chosen mode across in both directions.

The scheduler configuration mapper copies ErrorReactionMode straight between the sample library's cfg object and the driver's scheduled configuration. Each copy sits in a try block whose catch only logs, so the rest of the configuration still goes through. A direct assignment only worked while both sides used the same type. Now the scheduled side has its own enum in the Scheduled namespace and the library keeps SampleLibrary.ErrorReaction, so the compiler rejects the assignment. In the same namespace clash, the file that imports both namespaces also has to say which IMethodDefinition it means.

I plan an explicit cast in each direction rather than a switch. It stays small, but it only holds if both enums keep the same underlying values. A cast does not throw on a value the target enum does not define, so the surrounding catch will not catch a mismatch. A test should round-trip every member both ways and check that each one lands on the member with the same name.